Each store test that buys something repeats the same long sequence. It resolves PaymentSystem, fetches the payment page, picks an option, registers the product with the Play Store stub, and drives PaymentFlow.Buy with a CreateTransaction callback. The test that unlocks a pay-to-unlock machine is one of several copies, and one test class keeps its own private variant. I want store purchases in tests to go through one shared path that the lobby test base class provides. Each test should then only say which page, payment type, source and option it buys.

Right now the unlock-machine test resolves PaymentSystem itself. It loads the UnlockMachine page as GameData, finds the option whose gameSubId matches the game, and adds that product to PlayStore with the label "Unlock". It then calls PaymentFlow.Buy with a transaction factory that passes BuyMachineUnlockDialog as the source. The coins, boosters and loyalty tests do the same thing with small differences, and the mega-bonus test has a private BuyTheOption. The copies have already drifted: the product label is "Unlock", "Bonanza", "Coins" or pageType.ToString(), and the private helper also calls PayNextPurchase itself.

I will add a generic Buy<T> to the lobby test base class, which also moves into the Bootstrap namespace. It takes the page type, payment type, transaction source, a pick function over the options, and an out parameter for the picked option. The boosters and coins tests still read that option, the unlock test does not. The helper labels the product with pageType.ToString(), which only affects the stub. The helper does not call PayNextPurchase. Each test still sets that itself before buying, so a test keeps control over how the purchase is paid. The pick callback can run assertions, which the coins test needs for its six-option check.

In this file the unlock test keeps PayNextPurchase and calls Buy<GameData> with the gameSubId match. It discards the option and needs a using for Renvatra.Tests.Bootstrap; System.Collections.Generic is no longer needed. The test's assertions stay the same: the flow reaches Completed and the game shows as unlocked once the games are reloaded.